The user-group rights screen cannot fully manage which organization units a group may see. Today the data layer only returns a group's stored comma list of unit ids. That list can still hold units that have since been deleted, and nothing gives those ids one by one. There is also no way to fetch the group's name for the page heading, to clear a group's unit rights, or to save a new selection. Administrators need to view, reset and save these rights, and pages need the group's live units without splitting the list themselves.

Right now SelectLevelRights runs a single select of LevelId from TA_Tbl_LevelRights for the group. It returns one row holding a comma-separated list of unit ids, or no row at all if the group has no rights. Callers that want individual units have to split that text themselves. Nothing filters out units whose TA_Tbl_OrgLevel row has Is_Deleted set, so deleted units keep appearing. Existing callers probably read the first cell as the comma list, and I want them to keep working.

So I'll keep that list as the first row and append one row per live unit. I'll use a union all with a sort key k, 0 for the raw list and 1 for the units, and order by k so the list row always comes first. The unit rows come from a join on find_in_set(o.Level_Id, r.LevelId) with o.Is_Deleted=0. I'll cast Level_Id to char so both halves of the union share a text column. Only k is ordered, so the unit rows have no defined order among themselves. A stored "0" or empty list probably yields no unit rows, since it matches no real unit id. The employee search treats those values as "every unit", so callers have to keep reading the first row for that.

For saving I'll add a delete for the group and an insert that takes a table of (GroupId, LevelId) rows. It folds them into one comma list per group and writes each with replace into. That only replaces the old row if UserGroup_Id is a unique or primary key on TA_Tbl_LevelRights, which I still need to check. A group with no rows in the table is simply not written. The page should therefore clear a group before saving, so an empty selection leaves it with no rights. I'll also add a lookup of GroupName from TA_Tbl_UserGroup. Tests should pin down that the first row is the stored list, that deleted units are left out of the later rows, and that several rows for one group are saved as a single comma list.